Two spots in the data mapping code are harder to read than they should be. When a child wrapper is created, the argument carries a cast that adds nothing. In GetObjectMapping, an array of mappings sits in a local named like the single `_mapper` field. I want both tidied with behaviour unchanged, so later readers are not misled.

When a child is null and `_mapper.WrapperType` is set, the code builds the wrapper with `Activator.CreateInstance`, passing `(object)obj`. That cast only matters if `obj` is statically typed as an array of a reference type. In that case, without the cast, it would bind to the params `object[]` itself and not be wrapped as one constructor argument. I still need to check how `obj` is declared. If it is `object` or some non-array type, dropping the cast leaves the call the same: one argument goes to the wrapper constructor, which the comment says takes the child object. If it turns out to be an array of a reference type, the cast has to stay.

In GetObjectMapping, a local holds the `MapInfo[]` taken from `_extensions[control]` and then the result of `CreateMapping`. It is called `mapper`, which reads like the single `_mapper` field used elsewhere. Renaming it to `mappings` says it is an array of which only element 0 is returned. This is a rename only, so lookup, creation and return stay the same. A test should confirm that a mapping is still created on first request and that the wrapper still gets the child object.